The custom workflow type settings controller still declares its results with the old settings DTO type, `CustomWorkflowTypeSettingsDto`. The core's get and save methods now return the global settings type, and the settings binding model now accepts only that type. As a result, the controller no longer matches its collaborators and the Workflow extension Web API project does not build. The controller needs to line up with the global settings type so it compiles again. Its endpoints should behave exactly as before: listing enabled absence workflow types, reading the settings, and saving them.

In three places the controller stores the core's result in a local declared as `CustomWorkflowTypeSettingsDto`. `GetEnabledCustomAbsenceWorkflowTypesAsync` reads `AbsenceSettings` from it and filters on `IsEnabled`. `GetCustomWorkflowTypeSettingsAsync` and the save action wrap the result in `GetCustomWorkflowTypeSettingsBindingModel`. That binding model's constructor now takes a `GlobalCustomWorkflowTypeSettingsDto`. The core methods `GetAllCustomWorkflowTypeSettingsAsync` and `SaveAllCustomWorkflowTypeSettingsAsync` probably return that type as well. So the explicit local types are now the mismatch.

The fix is to declare those three locals as `GlobalCustomWorkflowTypeSettingsDto`. I could switch them to `var`, but the rest of this controller spells types out, so I'll keep the explicit style. Adding a conversion back to the old DTO would be pointless churn. The enabled-types method goes on reading `AbsenceSettings`, which the binding model's constructor also reads from the global type, so that property is there and no filtering logic changes. I'm leaving the DTO the save action builds before calling the core alone. I still need to check that its type matches what `SaveAllCustomWorkflowTypeSettingsAsync` now expects as input. If the input type was renamed too, it has to change as well.

There are no edge cases that need new handling. The comment noting that disabled settings are dropped and the result may be empty still holds. A test should pin that the enabled-types endpoint returns only enabled absence settings, and an empty list when none are enabled. It should also pin that a save returns a binding model built from the core's returned global settings, not from the request.